When the "BUD" button is processed and no matching work row exists, the code still takes the branch that updates the work row, which probably fails at runtime. The "BUD" case should only update the row when one actually exists, as every other button already does.

Right now the else-if condition groups as (Workrow has rows AND the column name equals btn.Name) OR btn.Name is "BUD". Because of that grouping, the "BUD" check skips the Count(Workrow) > 0 guard. The earlier branch writes through Workrow[0], and this branch probably does the same. So a "BUD" button with an empty Workrow enters code that assumes a first row exists, which probably throws an index error. For every other button the guard already applies, because the column-name match sits inside the AND.

I am moving the Count(Workrow) > 0 check outside, so it gates the whole OR. That is the smallest change that fixes the grouping without changing what matches. I am not adding a separate empty-row check inside the branch body, because the guard belongs in the condition like it does for the other case. Non-"BUD" buttons behave the same as before. A test should pin down two things. A "BUD" button with no work rows must not take this branch. A "BUD" button with at least one row must still take it, even when the column name differs.